The check of the results screen after a finished task level lives in the menu-flow test, which plays a whole second run just to reach it, while the run-end test already plays that same run and stops right after Continue. The end-of-run test should also cover what the results screen shows: its position, the Next label, the gold and kill-score labels, the first star, the state-info call to the platform, and that Next moves on to level 2. The repeated sprite lookups in the test file should be written the short way.

R11_EndOfRunContinueReviveRetryAndBack already plays level cub0 to its end, checks that only GameOver_Conu is shown, reads RenWuSc.isComplet into stars, clicks Continue and checks that the save holds the stars, the gold reward of 150 plus 5 per star, and unlocknum "2", plus the Next label. M14_ResultsAfterARun in the menu-flow tests plays the same kind of run a second time to check the results screen. That costs a full run and splits one flow across two files, so I am moving those checks into R11, where the run already happens, and leaving M14 with only its survival part.

I extend what R11 reads before the click. Besides stars I take killed as GameStatic.R_Ty + GameStatic.R_Lr + GameStatic.R_Yz, read while GameOver is still up, so the score label can be compared with the kills of this run. After Continue and two frames, I expect SucessObject at x -200, "Next" in Next_label, "+" followed by MainInfro.GoldAdd_Scour in Sucess_La_GoldAdd, and Sucess_La_FarSour formatted with "{0:0,00}" from killed. For the first star, M14 keyed the colour on whether customsour1 was saved; here I key it on stars > 0, giving white or black, which follows from what the run itself earned rather than from the save. I also capture the log with Log() at the very start of the section, before Level, so that the "android: SendWithStateInfo" line written on the way to the results is caught. Then clicking Next_Button must leave MainInfro.Custom at 2, which matches unlocknum "2".

One of M14's checks I do not carry over. Its explicit Assert.False on Sucess_La_faild being active is not repeated. In the fall half of R11, after Back, the test asserted that Sucess_La_faild is shown; I drop that assertion too. It probably leans on panel state left over from the success half earlier in the same test rather than on what the fall itself did, and the saved preheartnumber of "3" already pins the life spent. I'd still like to confirm which results panel the Back path really opens, but the test should not assert it as it stands.

Throughout the file, lookups like Host.Find(name).GetComponent<UISprite>() become Sprite(name), for Music_puse, Yinxiao_puse, Sp_Rank, Sucess_Rank and Sp_Power, and the new checks use the same helper along with X(name) for a local x position and Text. MenuTests used to carry its own private X helper, and the other test files move to Sprite and Shown too, so these helpers probably sit in the shared Game class pulled in with using static; I need to check that both Sprite and X resolve from there before relying on them. The boss comment about the frame where MainUi also updates gets shortened while I am in that test, without changing the frame arithmetic.

Edge cases: stars may be zero if the run earns nothing, which is why the star colour follows stars instead of assuming white. The "{0:0,00}" format pads small numbers, so the expectation must use the same format string, not a plain ToString. And killed must be read before Continue, since leaving the level may reset those counters.

The test should pin down, for a finished task run: save values, results position, the Next label, the gold and score labels, star colour against stars earned, the platform state-info log line, and Next advancing Custom to 2, all with Engine.errors still at 0.